The handler obtains an impersonated WindowsIdentity for the logged-in user in two places, at listener startup and on session change, and never disposes it. The token handle behind each identity leaks on every call. The identities should be released once they are no longer needed.

In both the startup path and the session-change path, the handler calls _serviceWindowLauncher.GetImpersonatedIdentity(throwOnFail: true) and stores the result in a local impersonatedIdentity. It checks that value for null and uses it to work out the user context and start the listener. WindowsIdentity is IDisposable and wraps an OS token handle. Nothing disposes these locals, so every session change leaves a handle open until finalization, which may never come promptly in a long-running service. The simplest fix is a using declaration on each local. It disposes at the end of the enclosing scope, even when something inside throws, and it is fine with a null result. I prefer that to wrapping the blocks in try/finally, because it adds no nesting.

Before doing this I still need to confirm that nothing downstream keeps a reference to the identity or to its token, such as the listener or a stored SID object, past the scope. If the launcher hands back a cached shared instance rather than a new one per call, disposing it here would break other callers, so I should check that too. A test should call the session-change path repeatedly and check that the identity returned by a fake launcher ends up disposed.